In the manager's context menus, keyboard shortcuts that include modifiers (such as Ctrl+C) never run their menu command when pressed. Only plain keys like F2 work. Every shortcut assigned to a menu item should trigger its command, including combinations with Ctrl, Shift or Alt.

The key handler goes through Menu.Items. For each ToolStripMenuItemWithCommand with a non-None ShortcutKeys, it compares that value to e.KeyCode. KeyCode strips the modifier bits, so a shortcut stored as C|Control can never equal C. Only unmodified keys match, and the current comment even admits this. The fix is to compare against e.KeyData, which carries the key plus its modifiers in the same flag layout that ShortcutKeys uses. I could test e.Modifiers separately, but KeyData already combines both parts, so a single equality check is enough.

A side effect is that a plain F2 shortcut no longer fires when Shift+F2 is pressed, since KeyData then carries the Shift bit. I think that is correct. The Keys.None guard stays, so items without a shortcut still don't match. A second context-menu handler uses the same comparison and needs the same change. Tests should cover Ctrl+C running its command, F2 still working, and a modified press not triggering a plain shortcut.